The message dialog's code-behind calls its two buttons Button1 and Button2, and their click handlers follow the same numbering. The names don't say which is the confirming button and which doubles as Cancel, so the code is harder to read than it should be. The buttons and handlers should be named after their roles, with no change in behaviour.

Right now the constructor puts the primary caption on Button1. If a secondary caption is given, it goes on Button2, which is also marked IsCancel so Esc closes the dialog. If not, Button2 is collapsed. Button1_Click sets Accepted and closes, and Button2_Click only closes. The logic is fine, but the numbered names make every reader map "1" to primary and "2" to secondary/cancel, and the doc comment already talks about "the primary button" anyway. I'll rename the fields to BtnPrimary and BtnSecondary and the handlers to Primary_Click and Secondary_Click. Adding comments next to the old names would help less than names that carry the meaning themselves.

This is a pure rename. The caption assignment, the single-button collapse, the IsCancel flag and the Accepted handling all stay exactly as they are. The fields come from x:Name in the window's XAML and the handlers are wired there by Click, so that markup has to be renamed too. Otherwise the build fails or the handlers stop firing. I still need to check whether anything else refers to the old names. A quick manual check is enough: the primary button returns true, and both the secondary button and Esc return false.